The member of the member-level message enum used for a tanning streak of zero is named differently from the other streak messages, which makes the enum awkward to read and maintain. The zero-streak message should follow the same naming as the rest, with unchanged display behaviour.

When building the profile from settings, the code picks the member-level message from the `MemberLevelMessages` enum. A `TanningStreak` of 0 selects the zero member explicitly, and any other streak is cast straight to the enum. `GetEnumDescription` then turns the member into display text. The zero member currently stands apart in naming from the streak-based members. I am renaming it in the enum, in another file, so every member follows one streak-numbered pattern. This call site then has to refer to the new name, or it stops compiling. The value behind the member should stay 0, so the cast path and the description text do not change. Only the identifier changes.

I will also search the project for any other references to the old `Zero` name and update them. A small test should check that a profile with a streak of 0 still gets the same description text as before. That test would also catch an accidental change to the member's description attribute. The existing comment notes that a streak with no named member makes `GetEnumDescription` return null. The rename does not touch that, and it is a separate issue to handle on its own.